The lens tests have fallen out of step with the rest of the suite. The in-process cyber-lens test builds a store purchase and raises the store's success event itself, when the other in-process tests now report a purchase through the shared booted-game fixture. The pause test also runs for two games. Both tests should match the suite's current shape, and the pause test should cover only the lens-choosing game.

Today `LensesInProcessTests` creates `new Purchase("cyberlens")` and calls `OpenIABEventManager.OnPurchaseSucceeded` directly. That is why this file needs `using OnePF`. The services in-process tests now go through a `Bought(sku)` method on the `Booted` fixture, which reports the purchase inside `game.Do`. I will make this test call `game.Bought("cyberlens")` too. That keeps all knowledge of the store's types in one place, and then the `OnePF` import here can go. The assertions after the purchase stay as they are: `PlayerPrefs.GetInt("CyberLens")` must be 1, and then the 30-iteration loop runs. The test still seeds `Random` with 1 and switches to `Scenes.MainMenu` first, so the purchase lands in the same state as before.

The pause test is currently a `Theory` over `BtnChooseLens` and `BtnCyberLens`. I will turn it into a `Fact` that presses only `BtnChooseLens`. Its waits stay unchanged, and so do its three checks: the first two PanelPause lines differ, the first and third match, and the run ends in MainMenu. Dropping the CyberLens case probably follows the wider trimming of menu-button cases elsewhere in the suite. Still, I should check that the CyberLens scene's pause behaviour is covered somewhere else and not simply lost.